When the area or length routines loop over features, a feature whose measurement is not produced can end up with the value left over from the previous feature. Each feature should report only its own area or length, or zero when none is computed, so the stored figures stay correct.

Both routines walk a cursor with Do Until pFeature Is Nothing. For each feature they cast the shape (IPolygon for area, ICurve for length), take an IClone so the projection does not touch the feature's own geometry, and fill dArea or dLen. These variables are probably declared once outside the loop and only assigned on the success path. So if a feature is skipped partway, for example because its shape is empty or the projection fails, the figure that gets written is probably the one from the feature before it. That is silent and wrong.

I'll set dArea = 0 and dLen = 0 at the start of each pass, just inside the null check and before the cast. Guarding every early exit or error branch one by one would be fragile. Resetting at the top covers every path, including ones added later. The first feature already behaves correctly, and features that measure fine are unchanged. I still need to check that consumers treat 0 as "no value" and not as a real measurement. A test should put a feature with empty or unprojectable geometry right after a valid one and confirm it gets 0, not the earlier value, in both the area and the length routine.